The Word report tool puts tables into the document through an extra private layer that does nothing beyond what the public table method already does. This makes the code harder to follow, and the public method's documentation never says that a missing bookmark sends the table to the end of the document. The insertion path should be simpler and clearly documented, and the generated reports must not change.

Today both public entry points only forward to a private `AddTable`. `InsertTable_sec` first multiplies the row count by `SecReportRows`, while `InsertTable` passes its arguments through unchanged. `AddTable` does the real work. It uses the named bookmark if `Bookmarks.Exists` finds it and otherwise uses `\EndOfDoc`. It adds the table at that range, sets `Borders.Enable` to 1, sets `PreferredWidth`, and returns the table. Neither caller here uses that return value, so the private method is a redundant hop. Its summary is also the only place the end-of-document fallback is written down.

I will move the body into `InsertTable` as a void method. `InsertTable_sec` will call `InsertTable` with the multiplied row count. I will carry the fallback wording into the `InsertTable` summary, next to the existing note that the Quantity bookmark sits before SecPhoto. I keep the public `InsertTable` rather than the private method so that external callers see no change. Because `AddTable` is private, any remaining callers must be inside this class, possibly in other partial files. I need to check those and repoint them to `InsertTable`, or drop their use of the returned table. A test should confirm three things. A table lands at an existing bookmark. A missing bookmark appends the table at the end of the document. `InsertTable_sec` produces `rows * SecReportRows` rows, with borders enabled and the requested width in every case.